The console harness for driving the game cannot target objects whose names contain spaces. The command line is split on whitespace, so "inspect", "destroy", "hit" and "move" only see the first word of a name like "Wolf Patrol" and fail to find the object. These commands should accept the full, space-separated name. For "move", the last three numbers are the coordinates. Separately, startup should not fail on machines where the local application data folder does not exist yet.

Command receives the input already split into words and looks objects up with Find(word[1]). For "inspect", "destroy" and "hit", everything after the first word of a multi-word name is ignored, so the lookup misses. "move" has the same problem, and it also reads coordinates from number[1..3], which assumes the name is exactly one word. The fix is to rebuild the name by joining every word after the command with single spaces. Joining with one space does lose any doubled or trailing whitespace in a name. That is acceptable for a debug console.

Quoting support in the tokenizer is the other option, but it would change how every command parses. "move" only needs a small change: it already gets a parsed number array, with zeros for non-numeric words. I will treat the last three entries as x, y, z and join the words before them as the name, using Take(n - 3). If fewer than three words follow "move", n - 3 becomes too small and the indexing throws. That is no worse than now, since today a missing coordinate also indexes past the array. "set" keeps word[1] and word[2] because it needs two separate arguments. Extending it to multi-word names is a separate question.

At startup, GetFolderPath with the default option can return an empty string when LocalApplicationData does not exist. The prefs path would then be relative. Passing SpecialFolderOption.Create makes the folder if it is missing. Tests should cover "inspect" on a two-word name, "move" on a multi-word name with negative and decimal coordinates, and a one-word name to confirm the existing behaviour still works.